On the printed day report, the "En caja" (cash in box) line does not subtract card payments correctly. Card sales are recorded in the payments, but that line uses a total nothing fills in. As a result the reported cash is overstated by whatever was paid by card. It should deduct the same card total that the printed Tarjeta line shows.

The report loop adds item.Credit into tarjeta and item.Voucher into vales, and it calls GetPayeds(item), which splits the payment string into the cash, card and transfer fields. The "En caja" line then computes ventas minus tarjeta, Descuento, Gastos and Reembolso. tarjeta is built from Credit, which nothing writes, so the card deduction is probably always zero. With 500 in sales and 100 by card, the box shows the card money as cash. The printed Tarjeta line already takes its amount from the payments, through Totalcard.

The fix is to subtract Totalcard in the En caja expression, so both lines agree. I could instead populate item.Credit when a sale is saved, but that touches stored data and old notes would stay wrong. Reading the payments fixes existing records too. The tarjeta and vales sums stay as they are, and I will correct the comment so it no longer claims they feed the cash-in-box line.

A test should print a day with cash sales and a card sale and check that En caja equals sales minus the card amount, discounts, expenses and refunds. It should also confirm that a sale on another day does not leak into that day's figure.